The data services refer to database products under names that disagree from file to file (Jet, SqlServer, MsSqlServer, MSSQL, mssql, MySql, MySqlNet and others), so the product checks do not line up with one set of names and the code probably does not build. Every check should use the same product names.

In this file, two methods strip square brackets from the SQL text whenever Database.DatabaseProduct is not DbmsName.Jet. One works on the raw sql string and the other on command.CommandText. Across the data services the same enum is referenced by many spellings, and they probably cannot all be members of DbmsName. The references that stay unchanged elsewhere point to SQLServer and MySQL as the real names. So the cause here is most likely a naming drift, not a change in behaviour. I keep the comparison as it is and change only the member name to DbmsName.Access. The "Jet" wording in the comments can stay, because Jet is the engine behind Access.

I should not add aliases or change the enum to accept the old spellings. That would keep the confusion alive. The other files that compare against SqlServer, MySql, Microsoft and similar names need the same renaming, and the remaining files still need a look.

A test should pin down three things. With the product set to Access, the brackets stay in the SQL. With SQLServer or MySQL, both the sql string and command.CommandText lose them. The whole solution should also compile.